The click handler in the downloads window reads the clicked button twice: once in the pattern match and again through a redundant cast of `e.OriginalSource`. Tidy this so the button is read once. This matches the small readability cleanups being made across the dialogs, and behaviour must stay exactly the same.

Today the routed `ButtonBase.ClickEvent` handler on the list checks `e.OriginalSource is not Button { Tag: TransferRow row }` and returns early if that fails. On success it casts `e.OriginalSource` back to `Button` to compare `Content` with "Отменить". The cast cannot fail after the pattern match, so it is just noise. I'll add a designation to the property pattern, `... } button`, so both `row` and `button` are bound at once. Then I can compare `button.Content` directly. Keeping the `Equals` call rather than switching to `==` matters here. `Content` is typed `object`, so `==` would compare references. `Equals` keeps the string-value comparison it does now.

The branches don't change. Cancel calls `row.Cancel.Cancel()`, and any other button calls `SettingsWindow.Reveal(row.Destination)`. Sources that aren't a `Button` with a `TransferRow` tag still return early. The other dialogs are getting similar cleanups that shorten fully qualified names and drop needless locals. Nothing else in this file needs to change. For a test, clicking "Отменить" should cancel the row's token, and the other button should still reveal the destination.